There is no way to get the actual triangles of a primitive shape such as a box or a rectangular torus from the managed API. Callers who want to export, measure or hit-test the geometry must re-tessellate it themselves. That means copying segment counts, colour, axis anchors and transform by hand, and the result drifts from what the viewer draws. I want a public method on primitive shapes that returns a coloured triangle mesh. It should be produced by the same native tessellation the renderer uses, with colour, anchors and transform already applied, and the caller should own the result.

Today the primitive shape base class holds the colour, the three axis anchors and `TransformMatrix`, but nothing turns a shape into native form. `TriangleMesh<ColorMeshVertex>.FromNativeColorTriangleMesh` already converts a native coloured mesh into a managed one. Its parameter is typed as `viz.aci*`, a name whose meaning is unclear. The native primitive's `GenerateMesh` hands back a `viz.ColorTriangleMesh`, so I retype the parameter to that. Then the converter states what it actually reads, and I can pass the result straight in.

I don't want to tessellate in C#. That would duplicate the native logic for every primitive type, and the segment-count and anchor handling would slowly diverge from what is rendered. The better route is to build a short-lived native primitive from the managed shape, call `GenerateMesh`, convert the result, and release everything. Each subclass knows its own extra fields: size for the box, radius, tube size, arc and segment count for the torus. So each one overrides `CreateNative`, which is probably declared abstract on the base. The shared header is written by a single `private protected` helper, `FillNative`. It writes the colour, casts the anchors to byte, and writes the transform. That keeps the header logic in one place and lets the new mesh primitive in the other file reuse it.

Ownership is the main risk. `GenerateTriangleMesh` needs two nested `try/finally` blocks. The inner one calls `nativeMesh.Free()` even if the conversion throws. The outer one calls `viz.PrimitiveBase.Destroy` on the primitive pointer. Each `CreateNative` stores `&primitive->header` as the pointer. That only works because the header is the first member, so its address equals the primitive's. I'll note that in a comment next to every such assignment so nobody reorders the struct. The stored pointer lives in a `std.ack` value whose name is also unclear. I fill it through its `_Myptr` field and return it, matching the override signature.

Some supporting pieces are needed. `ColorMeshVertex` has no managed-to-native path, and the mesh primitive needs one to copy its vertices into a native buffer. I give it a `ToNative` that writes position, normal and colour into a caller-supplied native vertex and returns the same pointer. `Circle3` gets an internal constructor from a native pointer. It deliberately skips the public constructor's checks and copies the values as stored, so that reading back native data never throws on values the native side already accepted.

Edge cases: if `CreateNative` throws partway, the primitive is never handed to the `finally`, so each override must finish filling before any call that could fail. As written, `FillNative` and the field copies do nothing that should throw. The torus arc angles and the box size pass through unchanged, and any validation stays where the setters already do it. For the mesh primitive, the other file notes that only the transform applies, not the colour or the anchors. The native side has to honour that, and I should confirm it does.

Tests should check several things. A box with a non-default colour and a translation should produce vertices that carry that colour and sit at the translated position. Changing an anchor should shift the bounds accordingly. A torus with a partial arc should give a segment-dependent triangle count that grows when the segment count rises. A mesh primitive should return its own per-vertex colours under a transform. Calling `GenerateTriangleMesh` repeatedly should return independent meshes, so the caller really owns each one.